When a delivery is processed through this middleware and there is no container to save, the operation fails because it still tries to bulk-merge the container and its details. A delivery with no container should go through: skip the container persistence and carry on updating orders.

Today the method bulk-updates the picking serial chain (picking detail, then order detail) and then always calls connection.BulkMerge(container).ThenBulkInsert(x => x.a_container_detail) before querying the delivery orders. How container gets assigned still needs a look, but on some path it is probably left null. The bulk extension likely throws on a null entity, or at least does nothing useful with it, so the whole request fails before the orders query runs.

The smallest fix is to guard that one call with a null check on container and leave everything around it as it is. The picking serial updates before it and the order query after it do not depend on the container. Throwing earlier or creating an empty container would write rows that mean nothing. The check covers only a null container, not one whose a_container_detail is empty; I'd leave that case alone unless it fails too. A test should run this path with no container and assert that no exception is raised, the orders are still queried and updated, and no container rows are written. A second test should confirm that a non-null container still gets merged along with its details.